Code that uses the report control through its COM interface cannot reach the control's collections and state: columns, records, rows, selected rows, sort and group order, paint manager, icons, preview mode and focused row. This blocks populating and driving the grid from managed code. These members should be reachable from the interface.

The interface for the report control ends at AboutBox. It exposes methods but none of the properties an application needs to fill or query the grid. The ActiveX wrapper, AxReportControl, forwards Columns, Records, Rows and the rest to its ocx field, typed as _DReportControl. So those calls can only compile if the interface declares them. I am declaring each member on the interface with the same accessors the wrapper and the class use. The collection-style members (Columns, Records, Rows, SelectedRows, SortOrder, GroupsOrder, PaintManager, Icons) get getters only. PreviewMode and FocusedRow get both a getter and a setter.

The member types have to exist. That means ReportRows, ImageManagerIcons, ReportColumnOrder and the other coclass interfaces, plus the matching extern properties on the class. These are being added alongside this one. The PaintManager, record, item and records types also gain properties, which the wrapper probably uses. A build of the wrapper is the real check. A test should create the control, read Records and Columns, and round-trip PreviewMode.